In the Z80 operand decoding, local variable names are misleading. The relative-jump destination is called `src`, and the indexed-bit displacement is stored in `ddd` but never used because the byte is read again. Clearer names should make the decoder easier to read and maintain, with output unchanged.

For the relative-jump case, the code computes pc + 2 plus the signed offset byte and stores it in `src`. That value is the jump's destination, which is what the comment above it describes. The name suggests the opposite, so I'll call it `target`. In the DDCB/FDCB case, the first operand byte goes into `ddd` alongside `b` and `rrr`. The `%d` replacement then calls Get1B(a) a second time and never uses `ddd`. I'll call the variable `disp` and format that instead, so the displacement is read once and the variable has a purpose.

I'm only renaming, not restructuring the cases. `b` and `rrr` and the logic that appends the register when rrr is not 6 stay as they are. Get1B reading the same byte twice probably gives the same value, so the disassembly text should not change. A test should check that a JR with offset 0xFE at 0x1000 still resolves to 0x1000, and that a DDCB instruction still shows the right displacement in hex.